Currency-change detection and division-currency lookup misbehave in two ways. First, when checking whether a company had a local-currency change inside a date range, changes recorded for other companies are picked up too. One company's currency switch can then wrongly affect another company's results. Second, a company currency whose division end date is open (not set) makes the lookup crash instead of being treated as still in effect. The same happens when no tax period contains the division end date. Both should work: only the requested company's changes count, and an open-ended division is handled gracefully.

Right now the candidate list `divCurs` is built from every `CompanyCurrency` returned by `SelectCompanyCurrencies`. It is filtered only on `ChangeLC`, `Implemented`, a non-null `StartDate` and the start-date bounds. The comment above it even states that changes are taken across all companies. The later logic says the first change whose trimmed periods carry a currency other than "that company's" functional currency decides the result. So a change belonging to an unrelated company can be the one that decides. The fix is to add `cc.Company.CompanyID == companyID` to the predicate and correct the comment. I'm narrowing the in-memory filter rather than changing the database selector. The selector probably serves other callers that want all companies, and this method already loads the full set and filters locally.

The second problem sits in the division-currency lookup. `IsDateInDivisonToCompanyCurrencyPeriod` checks `CompanyDivisionFrom != CompanyDivisionTo` and then dereferences `CompanyDivisionTo.Value`. If `CompanyDivisionTo` is null while `CompanyDivisionFrom` is set, the inequality passes and `.Value` throws. An open division end naturally means the division is still running, so the condition should treat null as "after the date". I add an explicit null check before the comparison and update the comment to say the end is open or lies after the date.

Once such a currency can be returned from that helper, the code further down meets the same null. `divisionTaxPeriod` is found by comparing tax period bounds against `CompanyDivisionTo.Value`, and that would throw too. I guard the lambda with a null check so it simply yields no match. Even with a real date, `FirstOrDefault` can return null when no tax period covers it, and today `divisionTaxPeriod.TaxPeriodCode.Equals("NULL")` would then throw. I treat a missing division period the same as one coded "NULL". The range widens to every period whose end is on or before the current `taxPeriod`'s end. That keeps one fallback path instead of inventing a new rule.

I'm leaving other things as they are. The start-date bounds in the first method still compare `StartDate.Value.Date` against `startDate` and `endDate` with any time part, as the comment notes. `companyCurrency2` still requires a non-null `CompanyDivisionTo`, which it already checks. Callers of the first method are unaffected in signature. Some results will legitimately change, because other companies' changes no longer count. That is worth checking in any reports that relied on it.

Tests should cover these cases. Two companies, where only the other company has an implemented ChangeLC in range, should no longer produce a change for `companyID`. A company currency with `CompanyDivisionFrom` set and `CompanyDivisionTo` null should be matched without an exception, and the filtered tax periods should run up to the current period. A `CompanyDivisionTo` that falls in no tax period should follow that same widened range. The existing "NULL"-coded and normal division periods should keep their current ranges.